Data reads in the shared database helper do not behave well when more than one is in use or when something fails. Two readers opened one after the other seem to end up on the same shared connection, so the second can break the first. When a paged read fails partway, for example because its count query is invalid, the reader and its connection are never released. The pooled connection then stays checked out, and later queries can time out. Each reader should get its own connection, and every failure path should give that connection back to the pool.

Right now `GetDataReader(sql, args)` calls `OpenConn()` and builds its `SqlCommand` on the shared `conn`. It then returns `ExecuteReader(CommandBehavior.CloseConnection)`. Closing a reader therefore closes that shared connection. Two live readers probably collide on the one connection, and one caller's close can pull the connection out from under another caller. The paging method that calls `GetDataReader(stringSql)` reads rows and then moves to the count result with `NextResult()`. It closes and disposes the reader only at the very end. If anything throws while reading, including a bad count query that surfaces at `NextResult` or `Read`, that close never runs and the pooled connection leaks.

I want `GetDataReader` to create its own `SqlConnection` from `connectionString` and open it locally. `CloseConnection` stays, so disposing the reader releases exactly that connection. There is a gap before the reader exists: if `Open`, `SetArgs` or `ExecuteReader` throws, nothing will ever close the connection, so I close it in a catch and rethrow. In the paging method I move the row loop and the count read into a try, and close and dispose the reader in a finally. I keep the explicit catch-and-close rather than a `using` around the connection, because on success the connection has to outlive this method inside the reader. In `Execute` the command is never disposed, so I give it a using declaration as well. Other callers of `OpenConn`/`conn` still need a look, but they are not part of this work.

The tests should cover two cases. First, two readers held open at once each read their own value, 1 and 2 summing to 3. Second, with the pool capped at `Max Pool Size=1` and a short connect timeout, a paged read whose count SQL is invalid throws a `SqlException`, and a later `GetDataReader` still opens and reads. That second case only passes if the failed read returned its connection. Restore `connectionString` afterwards.